In the UI component code, local variables are named `transform`, which shadows the inherited `transform` property. Other locals have meaningless names such as `e` or `easePosScaleClip2`, and some casts add nothing. This makes the code easy to misread. The code should be clearer to read, with behaviour unchanged.

In `NGUIPanelManager.SetBackVisible`, the loop variable over `base.transform` is called `transform`. Inside the loop, `transform.gameObject` therefore means the child, not the panel itself. The code is correct, but a reader can easily take it for the component's own transform. The same pattern shows up in `NGUIComponent` with the "Back" lookup and in `NGUIScrollBar.RedrawLabel`. `TooltipPanel` uses `e` for the message back height, and the animation clips are told apart only by a trailing `2`.

I'm renaming rather than restructuring. The loop variable becomes `child`, and the others get names like `back`, `label`, `easeOutClip`, `easeInClip` and `messageBackHeight`. The `(float)` casts can go, because the surrounding operands are already float, so the arithmetic is the same. The name comparison, the `NGUIComponent` fallback to `SendMessage`, and the FindChild paths all stay as they are. No behaviour changes, so there's nothing new to test. At most, a check that `SetBackVisible` still toggles the child named "Back" through both the component path and the SendMessage path.